List queries take a per-request sort order that can override the order defined for each entity. Every list, and every selection list built from it, should always use the entity's own order, falling back to id ascending, so the same records appear in the same order everywhere.

Right now the query builder in Motor composes ORDER BY from istek.Siralama first, then v.Siralama, then "id ASC", and passes the result through Uygulama.Siralama together with the entity. Because ListeIstegi exposes Siralama, any caller can reorder a list however it likes. The link-field options in AlanGirdileri are about to come from ListeSorgula with a bare ListeIstegi when the user may read the target. They should match the entity's defined order, just as the app.Listele path does with app.Varlik(hedef).Siralama. A per-request knob only invites drift between screens.

I am removing Siralama from ListeIstegi rather than leaving it in place and ignoring it. A property that silently does nothing would mislead callers. With it gone, anything that still sets it will fail to compile, and I need to go through the project for those callers and drop the assignment. ORDER BY still goes through Uygulama.Siralama with v.Siralama, and falls back to "id ASC" when the entity defines no order. A test should check both cases: an entity with a Siralama gets that order, and one without gets id ascending, including when Arama and Adet are set.